Across the Unity scripts, calls to Instantiate carry explicit (Transform) casts, and a few arithmetic expressions wrap values in casts that do nothing. This clutter hides intent and draws redundant-cast warnings. Clean it up in UpsellIcon and its sibling scripts without changing behaviour.

In UpsellIcon, both places that build the icon clone a theme's icon with Instantiate and cast the result to Transform. The casts are probably only left over from the older non-generic Instantiate, which returned Object. The theme's icon field is probably already typed as Transform, so the generic overload infers T and returns a Transform. If so, the cast does nothing but add noise. I can drop it and assign the result straight to icon. I need to confirm that the field types really are Transform, because if one is Object or GameObject the compile breaks rather than anything failing at runtime. The parenting, scaling and rotation that follow stay the same.

The same cleanup applies to RewardIcon and to GameControl. In GameControl the player, background, coin, special and obstacle instantiations drop their casts in the same way. There are also no-op numeric casts: the float cast inside Mathf.Sign, the int cast around Mathf.FloorToInt, and the int cast around howMuch. These look like no-ops because of implicit int-to-float conversion and existing int types. I want to check specials and the prefab fields too. A test only needs to confirm that the project compiles and that the icons and pooled objects still appear as before.